The WordprocessingML main namespace URI is typed out as a string literal in many element strategies: comments, styles, footnotes and the image strategy's XPath namespace setup. The VML namespace is also written out in place. A typo in any one copy would make attribute lookups quietly return null. The namespace URIs should each be defined in one place and used consistently everywhere.

In this file the XmlNamespaceManager registers the prefixes used by the XPath queries: w, a, a14, wp, pic, pr, r, v and others. Each URI is a literal. The "w" URI also appears as a literal elsewhere, a great deal. The comment strategies, the style strategies and the footnote strategy all call GetAttribute with the full main-namespace string, and the run-formatting parser does the same through node.Attributes[name, ns]. If one copy is mistyped, GetAttribute returns null, or the indexer returns null and then .Value throws. A failure like that is quiet and easy to miss. I want a shared static holder of OOXML namespace constants. Here I route only "w" and "v" through it, because "w" is the one duplicated across files. I leave the DrawingML, picture and relationship URIs as literals for now.

The prefixes themselves stay unchanged, since the comment requires them to match lookups such as "r:id". The string values must be exactly the same as before, so behaviour doesn't change. The other strategies that repeat the main namespace need the same edit, and I still need to check for remaining literals. For a test, I'd pin the constant values to the literal URIs and confirm that style, comment and footnote parsing still pick up w:val and w:id.